In the settings form (CALLAZA_FDNASXX), saving a change to the report user's password works once. A second change saved without closing the form does not go through cleanly: the user can get an error message box, and the new password is not kept. Any number of saves in one session should succeed silently and keep the latest password.

After a save, the form's update handler shows any error description in a MessageBox. It then refreshes the data supply, calls CALLAZA_m_RefreshItemsValues(0) and decrypts the password back into the edit field. Passing 0 reloads the item values from the first row of the data supply, not from the record the form is working on. After the first save, the form's items and the state behind them probably no longer match. A second update then fails or works on the wrong values. I will swap that call for CALLAZA_p_FormDataSupply.CALLAZA_m_RefreshCurrentItemsValues(), so the refresh follows the current position. I won't reset to a fixed index. I still need to check that this method exists on the data supply class and how it picks the current row. Other forms that refresh with a hard-coded 0 after saving may have the same problem and should get a look.

The existing test already does one save. I will extend it with a second password change and save in the same form. From the output offset taken just before that save, it should check that no "[MessageBox]" is written, and that the field shows "s3cret2". After closing, the stored value must differ from the plain "s3cret2". When the form is reopened, it should show "rptuser|s3cret2|Y".